When the server answers an upload with a page name like "678-1.htm" and the character page cannot be opened in a browser, the upload is treated as failed and the character id is lost. The registration should still succeed and keep the id (678).

In the upload handler, the branch for answers matching \d+\.htm calls Process.Start on the server's character URL with no guard. An id-with-branch answer such as "678-1.htm" matches that pattern. If no browser can be launched, the Win32Exception escapes. It probably ends the background work as an error, so the following \d+\-\d{0,4}\.htm check, which likely handles the id, never runs. The branch just above it already wraps its Process.Start in try/catch(Win32Exception). I will do the same here and keep e.Result = "" so the flow continues. I prefer this to special-casing the answer format, because opening the page is only a convenience and should never decide whether the registration worked.

I am extending the existing dated-page-name test rather than adding a new one. It keeps the 20240101-12345 case, which must still give 12345 with no "失敗" in lblCautionAll. Then a second upload answering "678-1.htm" must leave chara_id at 678.